A SimpleRotate set to ping-pong between MinYAngle and MaxYAngle does not start by turning toward MaxYAngle. Its first leg goes the other way, so the object appears to sit still for a whole cycle. It should begin rotating from MinYAngle toward MaxYAngle right away.

In ping-pong mode, SimpleRotate tracks which way it is heading with the private `_direction` bool. That field is never initialised, so it starts as false, and the first leg probably heads toward MinYAngle, where the object already is. The current test accepts this: it waits five quarter-second frames before expecting y to be 0, then four more before expecting 90. I could reverse how the update loop reads the flag, but that touches every later leg. Starting `_direction` as true changes only the first leg, so that is the fix.

The test should assert the motion leg by leg with MinYAngle 0, MaxYAngle 90 and TimeToAnimate 1. After one quarter-second frame y should be 22.5. After four more frames it should be 90. After four more it should be back at 0, which proves the return leg still works. I am also renaming the test so it describes turning from MinYAngle.